The mobile order-detail endpoint looks an order up by its code alone, so it can return an order that belongs to a different client. Events created from the app are also saved with an empty apartment number. Order lookups should stay within the requesting client, and events should record the apartment.

In the order-detail action, after the token check, CarregaClienteApartamento(pChaveUsuario) loads the caller's context. The PTL_Pedido query then filters only on Codigo == Convert.ToInt32(pCodigoPedido), so any valid code returns that order and its PTL_ItemPedido rows, whoever the caller is. I will add w.CodigoCliente == CodigoCliente to the same predicate. I prefer this to fetching the order and comparing afterwards because a mismatch then fails the existing pedido != null check with no new code path. A test should check that a code owned by another client yields the not-found outcome, and that the caller's own order still comes back with its items.

In the event-creation code, eventoGerado.NumeroApartamento is hard-coded to "", so events lose the apartment. I will set it from the NumeroApartamento member. That member is probably filled by CarregaClienteApartamento. I still need to confirm that this method calls it before building the event, or the value may be empty or stale. A test should confirm that the saved PRT_Evento carries the caller's apartment number.